The test helper that fills a script's public fields only creates GameObjects and blank Textures. Any other inspector-assigned field, such as audio clips, materials, numbers or other components, stays null or at its default. Scripts under test then run in a state unlike the example scene. New level play tests depend on that fuller setup, so the helper should fill fields the way the example's inspector does.

Fill walks the script's public fields with reflection. For each GameObject field it creates a new object named after the field, sets it active or inactive, and assigns it. For each Texture field it assigns Scenes.Blank(field name). Every other type is skipped. Tests that fire, play sounds or draw the HUD probably need the clips, textures and numbers the example sets in the inspector, so filling by type alone is not enough.

Scenes.Inspect already applies the example's inspector values to a script, so I'll call it after handling the GameObjects rather than adding more type branches here. The GameObject loop stays because each field still needs its own named object, honouring the active flag. I still need to check that Inspect covers Texture fields, or the textures the tests look for by name will vanish. I also need to check that Inspect does not overwrite the GameObjects Fill just assigned. The Where filter needs System.Linq. Tests should confirm that Fill still names each GameObject after its field and that other inspector fields now match the example.